The scene table registers the main menu ("chooseLevelnewscene") and the battle scene ("xh3_battleScene") with inline lambdas that only create a bare canvas. Both scenes will gain real setup soon. Each needs its own home for that work, so the registration list stays a short index and does not fill up with scene logic.

Today scenes 2 and 3 are registered with lambdas that call the private Canvas helper and nothing else. Scenes 4 to 6 attach a single component to a canvas, so they fit on one line. The menu and battle scenes will need more than that, and inline lambdas in the registration method would grow poorly. I'm giving each of them its own static class in the same namespace, MainScene and BattleScene. Each has a Build method that I pass to Engine.AddScene as a method group. For now Build only creates the canvas, as the lambdas did, so behaviour should stay the same.

Those classes need the Canvas helper, which, like Child, is currently static and private to this class. I'm making both public and collapsing Canvas to an expression body. Its default name "Canvas" and its components, RectTransform and Canvas, do not change. The new files call the Canvas helper through the class name Scenes, so that has to match this class's name. A test should check that loading scenes 2 and 3 still produces one object named "Canvas" with a Canvas component.